In HorseRankForest's wrong-way check, the waypoint direction that the horse's facing is compared against sits in a local called `temp`. That name says nothing about what it holds, so the rule behind the "wrong way" warning is hard to read. The name should say what the value is, and behaviour must stay exactly the same.

Inside the ranking coroutine's loop, `temp` holds the forward vector of the current checkpoint. It is taken from `waypointsmall[index]` when `gameModes[0]` is active. Otherwise it comes from `waypointbig[index]` while `index` is below 51, and from `waypointbig[0]` after that. The `wrongway` branch then fires when the angle between `transform.forward` and that vector is over 130 and `index <= checkindex`. Calling it `checkpointForward` makes that condition read as the rule it is. HorseRankSS has the same `temp` pattern, with its own threshold of 120f, so I'm renaming it there as well to keep the two consistent.

This is a rename only. The branch selection, the index-51 fallback and the 130 threshold all stay as they are. The variable is local, so nothing else in the project refers to it. No new test is needed. The existing wrong-way behaviour on both courses, including indices from 51 up on the big course, should simply come out unchanged.